Loading enemy pattern files is too lenient. Comments and trailing commas are accepted, and missing lists are quietly replaced with empty ones, so broken data loads as a stage with nothing in it instead of failing. Malformed or incomplete pattern data should surface as an error.

Today the shared serializer options skip comments and allow trailing commas. LoadPatterns then fills any null paths, patterns or specialPatterns with new empty lists and always overwrites enemies with a fresh empty list. A hand-edited file therefore parses without complaint and yields an empty stage, which is hard to trace back. I am dropping both lenient options and returning the result of Load directly. I prefer this to adding an explicit validation pass, because strict parsing plus null fields fail at the first use and add no extra code path. The summary comment also changes: enemies is now left unset, and the scene assigns the prefab list.

There are consequences to check. Any existing pattern JSON that contains comments or trailing commas will now throw, so the data files need a look. enemies is probably null after loading, since SkipEngineReferences likely drops EnemyBase references. That means the scene must assign the list rather than Add to it, and I still need to confirm that it does. Callers that iterate paths or patterns will now hit nulls when a file omits them.

Tests should pin down that a trailing comma or a comment raises a JsonException, that a file missing patterns loads with that field null, and that enemies is unset after LoadPatterns.